In the news pager, item IDs come only from each item's Position. Two different news items with the same position get the same ID, so the pager can reuse or skip the wrong page when the content changes. Each item's ID should depend on its identity, not just its slot.

Right now GetItemId returns `_content[position]?.Position ?? 0`, and ContainsItem looks for any item whose Position equals the ID. When the news list is replaced, a new item at the same Position has the same ID as the old one. The adapter then treats the new item as still present and keeps showing the old fragment. The IDs have to include something that tells items apart, and Uuid is the natural candidate.

I'll add one helper so GetItemId and ContainsItem compute the ID the same way and cannot drift apart. The helper puts the Uuid's hash code in the upper 32 bits and Position, cast to uint so a negative value can't sign-extend, in the lower 32 bits. A null item maps to 0, and ContainsItem skips nulls explicitly. Two items could still collide if their Uuid hashes match and their positions are equal, which I accept. A test should check that two items with the same Position but different Uuids get different IDs, and that ContainsItem finds the ID that GetItemId returned.